Crafting a recipe that uses a special object stops as soon as that special object is consumed. The normal ingredients are never used up and nothing appears in the result slot. Crafting should consume the special object and the normal ingredients, then produce the item.

In makeManual, when manual.UseSpecialObject is set, the code calls BackpackPanel.ConsumeResourceByName for the special object's ID with SpecialConsume times makeCount. If that call returns true, the method returns early. The idea behind this was that a special item could replace the whole recipe, but in practice a successful craft takes the special item and gives nothing back. That is the bug. The fix is to make the consume call without branching on its result, so the method always goes on to consume the normal materials and produce the item.

I am not adding a separate check on the return value. I expect availability to be checked before makeManual runs, but I still need to confirm that. If it isn't, a failed consume would now fall through silently. I'll also update the comment to say the special object is consumed first, then the normal materials, then the item is produced. A test should craft a special-object recipe with makeCount greater than one and assert three things: the special count drops, the normal materials drop, and the result slot receives the item.